The distance-utilization limit given to cluster assessment is silently ignored. Each cluster is judged against a fixed 200.0 value instead of the caller's maxDistanceUtilizationPercent. This makes the distance threshold impossible to tune and can keep or drop nodes wrongly. Assessment should respect the configured distance limit.

AssessClusters takes both maxDurationUtilizationPercent and maxDistanceUtilizationPercent, and passes the duration value through to ClusterAssessmentConsumer. In the distance slot, though, it hardcodes 200.0, so the distance parameter is never used. Whatever the callers compute or configure for distance has no effect. Every cluster is checked against the same fixed limit, which probably decides wrongly which nodes go into adoptedNodesMap or orphanedNodesMap. The fix is to pass maxDistanceUtilizationPercent in that slot. I am not adding a new default or a clamp, because the signature already carries the value.

Callers that relied on the implicit 200 will now see their own values take effect. I should check what the call sites pass, in case any of them hands over zero or an unset value. A test should assess a cluster whose distance utilization sits between the configured limit and 200. It should show the node is orphaned under a low limit and kept under a higher one.